Clicking a button, or calling RaiseClick, when nothing has subscribed to its Click event throws a null reference exception. A click with no handler should simply be ignored. Buttons without a handler should be safe to use, and the min/max window button should still report the click as not handled.

Right now both RaiseClick and the ButtonClick override call this.Click directly. In C#, an event with no subscribers is null, so invoking it throws a NullReferenceException. RaiseClick passes the caller's sender and args through, and ButtonClick builds a UIElementEventArgs around itself and then returns false. Any instance that nobody wired up crashes as soon as it is clicked. I will put a null check on Click in front of each invocation so the event is only raised when a handler exists. I am not changing anything else. RaiseClick still forwards sender and args unchanged, and ButtonClick still returns false whether a handler is attached or not, so the base button's handling of the return value stays the same.

A test should subclass CustomMinMaxWindowUIElement through its base(null) constructor. It should expose ButtonClick and check that calling it with no handler does not throw and returns false.